Every place that hosts the Outlook calendar loader plugin has to build its own TimelineRegistry and SourceTypeRegistry, along with a Translator. It then has to register each of them under several service interfaces before it can load the plugin. The tests and the small console host both repeat this wiring. A host should be able to load the plugin and then pick up the registries it needs.

Right now the test class constructs a TimelineRegistry and a SourceTypeRegistry in field initializers. It registers a new Translator as ITranslator, registers the timeline registry under ITimelineTypeRegistry, ITimelineFactory and ITimelineEntityFactory, and registers the source registry as ISourceTypeRegistry. Only then does it add a PluginContext and call LoadPlugin<OutlookCalendarLoaderPlugin>. The OutlookHost console program repeats the same block. That is a lot of knowledge about the registries' interfaces living in each caller, and it is easy to get out of step.

I want callers to register only the PluginContext, load the plugin, and then ask the host for the concrete TimelineRegistry and SourceTypeRegistry through GetInstance. This probably means the host, or something in its setup, now provides those registries and the translator itself; I still need to check where that happens. Once it does, the usings for Common, Common.Core and Plugins are no longer needed in either caller, and the registries stop being field-initialized. A test should make sure that GetInstance returns the same registry instances the plugin registered into. That way, CreateTimeline with the Outlook type name still yields an OutlookCalendarTimeline, and the source types the plugin adds show up in sources.SourceTypes. If GetInstance returned fresh instances instead, NewTimeline would fail silently against an empty registry.